Every data-access routine that talks to the VistaDB layer passes the shared connection from csGlobal into csData by calling ToString() on Conn. I want these routines to hand over the Conn value as it is, with no conversion. This applies to the select, update, insert and delete helpers here and in every other class that uses the same pattern, so that all callers handle the connection the same way.

Right now each helper in this class (the select, update, insert and delete routines for the drop vehicle type table) builds a new csGlobal and a new PrilaNia.csData. It assigns global.Conn.ToString() to dd.ConnVistaDB, sets dd.SQL and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The ToString() call is probably redundant if Conn is already a string. It is also a poor fit if the type of Conn or ConnVistaDB changes, because ToString() on a non-string object could quietly return something other than a usable connection value. I still need to check how Conn and ConnVistaDB are declared, so that plain assignment compiles and carries the value through unchanged. One visible edge case is a null Conn: today the ToString() call would throw before csData is reached, and afterwards the null goes into ConnVistaDB, so I should check how csData handles that.

I am making the same one-line edit in all four routines and in every other class that uses the pattern. That covers the account status lookups, the search screens, the customer update with SQL parameters, and the VIN routines that also set DatabaseName to "DDVins.vdb3". None of the SQL, the ErrorReturn checks or the DatabaseName handling changes. A test should build each kind of operation and confirm that ConnVistaDB receives exactly the value of csGlobal.Conn. It should also confirm that a fill against a known table still returns rows with an empty ErrorReturn.